The social test that places a unit during the placement phase presses the frame button, hovers a placement cell and drives the mouse press and release by hand. The battle tests already have helpers that do the same clicks. This duplicated input code should go, so both suites click cells and buttons the same way and stay in step when that logic changes.

In BattleTests, ClickCell sets GridController's hoveredMcell to the cell at x, y and then does the click. ClickChild finds a named child of a component, invokes its Button's onClick, and runs the fixture for 0.1 seconds. Both are private static, so SocialTests cannot reach them. That is why it re-implements the sequence inline: invoke btnFrame's onClick, set hoveredMcell to the first PLACEMENT cell, press the left mouse button, run 0.05 seconds, release.

I'll make both helpers internal static and have SocialTests call them. I'm not moving them into a shared utility class, because that would mean more churn for two small methods. ClickCell takes coordinates, so the social test has to pull cell.x and cell.y from the chosen MCell. The timing will differ a little: ClickChild runs 0.1 seconds after the click, and ClickCell's press and release timing probably differs from the inline 0.05 seconds. The existing wait on placement.AnyPlaced should absorb that, and the test still has to see a unit placed before EndPlacement is clicked.